A simulated ECM that connects through the connection manager only answers reads, writes and address requests. Operation (control) and service requests get no real answer, so a client cannot run the routines the device's CBF defines or learn which services it supports. A simulated device should run a CBF operation with its inputs and return its outputs, refuse a missing input or an unknown operation, and acknowledge only the services its CBF lists. A reset of a GTIS4 device should also always raise its switch, even if the request callback fails.

The request path in the connection manager switches on the request type and handles Write, the address-based types and a few others. Control and Service have no case of their own, so they probably fall through without touching the device's data manager. After dispatch, the manager calls the device callback's NotifyRequest. The GTIS4 switch on a Reset is inside the same try block, just after that call, so an exception from NotifyRequest skips the switch and only gets logged.

I'll add a Control case that runs the named operation against the simulator's DataManager and a Service case that answers from the simulator's CBF. For operations, the CBF defines input states and output parameters. Running an operation should write its outputs into the data manager and return only those outputs in the answer's Values. A request with no input ids for a known operation should come back as CMD_ERROR_INVALID_PARAMETER. An operation name the CBF doesn't have should come back NACK, because the device refuses the request as a whole. A service id the CBF lists gets ACK and any other id gets NACK. For the switch, I'll move NotifySwitch out of the NotifyRequest try and give it its own try and log message, so one callback failing can't block the other.

Other parts need to match this. The facade-level test for the ECM operator should expect an unknown operation to surface as ModuleRejected. That probably depends on how the facade maps a NACK, which I still need to check.

In the device tests I'll use SampleCbf on a fresh device id. For HYBRID_ENG_STARTSTOP_OVERRIDE, sending "0" on input 16788037 should give CMD_NO_ERROR and Values equal to exactly { 16824570: "1" }, and the data manager should then read "1" for 16824570. The test also covers the missing input, a made-up operation name, service 1 acknowledged and service 9 refused. A second test sets DeviceConfig.DeviceType to GTIS4, subscribes to DeviceSwitch after StartSimulation, sends a Reset and asserts that the switch reported the device's SimID. Both tests remove the device in finally so the shared ConnectionManager instance stays clean for the other tests.